When the appointment table fails to load during a calendar sync, the code ignores the failure. It goes on to log how many appointments were retrieved and continues the sync with a partial or empty list. A failed load should be logged as an error and should stop that sync, in both of the Redemption loaders that do this.

Right now `bridge.LoadAppointments(calendarFolder, callback)` is called as a bare statement. The callback counts each row in `nItems` and returns false to stop the walk. Any result that `LoadAppointments` returns is thrown away, so a table that never loads looks the same as a folder with no appointments. The code then logs "retrieved {nItems}" as if the load worked. The other converter has the same pattern. I'm assuming `LoadAppointments` returns a bool for success or failure, and that needs a check in its definition. Because the callback's false is also how a null store stops the walk, I also need to confirm what the method returns in that case, so an early stop isn't mistaken for a load failure.

I'll capture the result in `loaded`. If it is false, I log "Err: Appointment table load failed. Unable to continue." and return false. That matches how the enclosing method already reports failure through its bool return. Callers probably handle false already, but that is worth checking. I'm keeping the success log where it is and doing the same in both files so they stay in step. A test should fake a load failure and assert two things: the method returns false, and the retrieved-count line is never logged.